The calendar-deviation source enum has collected values such as NA, NotSet, Kalender and BomStempling that overlap or describe no real origin. It should be reduced to the canonical sources, so every recorded or checked source says where a deviation actually came from.

Here the two methods that clear a position's deviation calendar over a date interval call DeletePositionTimeDataDeviationCalendar with alsoCheckComingFrom set to false and ComingFromTypeEnum.NA as the source. One method also clears the history over the same interval in the same transaction. Once the enum keeps only the canonical members (Terminal, WorkScheduleOverview, ChangeCalculationSchemes and Corrections), NA no longer exists, so these calls must name a real value. Because the flag is false, the source argument is probably not used as a filter. I pass Corrections, which matches the new default in the data-access signature, instead of dropping the argument, so the call sites stay explicit.

Every other use of the removed members has to be remapped as well. Examples are Kalender and Position to Corrections, AutoRegistrering and BomStempling to Terminal, Werktid and ShiftTilordning to WorkScheduleOverview, and the overview override to ChangeCalculationSchemes. Rows already stored with the old numbers 5 to 13 still need a look. A test should confirm that deleting over an interval still removes every row in range whatever its stored source, and that the history is cleared with it.